Several local and field names in the room panel do not match what they hold, and that makes the code hard to follow. The flag that keeps the item selection is named as if it marked a purchase, but it is set after an item is used. The control-room values carry a "Key" suffix though they are plain numbers. The production room's crystals-per-energogel rate is called a day count. A colour-markup string is named like a boolean. The names should describe their contents so the code reads correctly. No behaviour or display output should change.

The room panel has a private bool `_itemBuy`. It is cleared when a new room opens, and it is set to true just before `SetRoomInfo()` runs in the path that follows using an item. The comment there calls it "the flag keeps the current item selection across the refresh." In the items-grid rebuild, the check `!_itemBuy || _oldItemsCount != itemsList.Count` decides whether toggles get reset and the first item reselected. Nothing in these paths is about buying. The flag records that an item was just used; the item-count comparison next to it covers whether the same kinds are still owned. The comment above the grid logic already says "After using an item." So I rename it `_itemUsed`. I keep its type, its default, and every place it is assigned or read. The name "used" fits the code around it better than something broader like "keep selection," because the flag is set at one specific event.

In the control-room branch, `locationChanceKey` and `radarKey` hold the results of `getChanceFindLocation(true)` and `getRadarValue()`. They are a percentage and a radar reading, not dictionary keys or localization keys. The suffix is misleading, especially because `getLocalization("CHANCE_FIND_LOCATION")` sits on the same line and does take a real key. I rename them `locationChance` and `radar`. The cap at 1000, the `< 500` pivot switch, the width formula `radar / 1000 * MAX_PROGRESS_WIDTH`, and both format strings stay exactly as they are. Only the identifiers change.

The production branch has the worst name. `dayCount` holds `getCrystalsForEnergogelValue()`. The comment says this is the crystals needed per unit, shown ×100. It is a rate, not a count of days. Anyone reading `productionCurrentValue / dayCount` would be confused about what that division produces. I name it `crystalsForEnergogel` to match its getter. `isRed` is a string holding a `<color=...>` tag. It is assigned twice, and the second time the non-red fallback colour is different. A boolean-looking name invites someone to compare it to true. `color` says what it is. I keep the reassignment rather than splitting it into two variables, because that would go past a rename.

I also considered whether any of these names leak outside the method or class. `_itemUsed` is private. The others are locals inside a switch case. Each one is declared in its own case, but in C# all case sections share the switch block's scope, so the new names could collide with other locals in the same switch. I still need to check that no other case in that switch already declares `color`, `radar`, or `locationChance`. C# would reject a duplicate declaration there. The compiler will catch this either way. I also want to confirm nothing reflects on the private field name, such as serialization or inspector references. A private non-serialized bool probably isn't touched by Unity.

The same cleanup is happening in sibling scripts. BeeGirlPanel, FonScript, and Cannon get similar renames: `ej` becomes `variant`, `fonMat` becomes `fonRenderer`, and `newAngle` becomes `cursorPoint`. This file just follows that pass. It needs no coordinated change elsewhere, because nothing public is renamed.

There is no new behaviour to test, so the check is regression. The project must compile. The item-grid selection must behave the same: first item selected on room open, selection kept after using an item when the item count is unchanged, and reset when the count changes. The control-room sensor bar width and label anchoring must match for values below 500, from 500 up, and above 1000. The production hint text must render the same colours and numbers, including the red case when `productionMaxValue` exceeds `GameManager.CrystalsCount`.